When a log file is closed, its final line should state the application and card version on one line, for example "Application Version: V3.11, Card-Version: TCIC V2.05.". Today a line break left in the card's reply splits that final line. The log's last line should read as one complete version line.

The card's version reply is stored in sBoardVersion with only vbCr stripped. Me.Text is built from the same reply, and the CRLF is removed from it afterwards. sBoardVersion gets no such cleanup. If the reply carries a CRLF, stripping vbCr alone leaves a bare LF, and the end-of-log line built from sBoardVersion probably breaks in two.

The fix is to remove c_CRLF first and then any stray vbCr. That also covers replies ending in CR only, and it follows what the title code already does. Whatever else reads sBoardVersion probably wants it clean too.

For the test, in the existing card test, I start a save through TmrStartSave2File_Tick using StartFile.txt, stop it with StopFile.txt, and check that the last line of "log (COM6).txt" is exactly the one-line version text. A split line would fail that check.